The serial number store still targets the old RenleTro helper library. Now that the shared code lives under NorthernApex, it no longer builds. The SQLite wrapper calls it uses for opening, closing and querying the local file also no longer line up with the helper library.

There is a second gap. The store only ever opens the local SQLite file. Issued serial numbers are also kept on the SQL Server side, in the primary database, and the store has no connection to reach them.

Opening the store should bring up both halves, so serial numbers can be kept on both sides.

Today `SerialNumberStore` imports `RenleTro.Logger` and `RenleTro.Utility`. Its `Open` creates the SQLite database if `DatabaseExists` reports it missing, opens `_RemoteDbPath` through `_Connection.Open`, and reads `RecordCount`. `Close`, the failed-insert path in `Update` and the failed-delete path all call `_Connection.Close`. The nested connection code reads rows through `Me.ExecuteReader` in `ReadOldestRecord` and `GetRecordByMfrDate`. The same namespace move is happening elsewhere: `frmMain` and `DBManager` are switching their imports to `NorthernApex`. So the first job is to repoint the imports to `NorthernApex`, `NorthernApex.Logger` and `NorthernApex.Utility`.

I also need to move the wrapper calls to `OpenDatabase`, `CloseDatabase` and `ExecuteQuery`. These are probably the names the connection class and its base expose after the move. I'll check that against the class definition before relying on it. This is a rename only. The rebuild-and-retry logic stays as it is: a failed insert still closes, recreates, reopens and retries once, and a failed delete still closes, recreates and reopens.

The larger piece is the SQL Server half. The new `ApplicationDatabase` module builds its connection from `ConfigPaths.BuildPrimaryConnectionString()` and calls `conn.Open()` directly, which throws on failure. I could reuse that pattern. But `Open` is also re-entered from the insert and delete recovery paths, and a throw there would abort recovery. So I'd rather build a `SqlClient.SqlConnection` on the primary connection string and hand it to `DBManager.TryOpenConnection`. I still need to confirm that helper handles a failed open without throwing. The connection then goes into `mDBConnection`.

I'll do this after the SQLite open and before the `IsOpen` check. That way the record count logic keeps its current shape, and an unreachable SQL Server doesn't stop the local file from opening. Because `Open` can run more than once per store, I'll look at what becomes of an earlier `mDBConnection` when it is replaced. I'll also check whether `Close` should deal with it, since `Close` currently only closes the SQLite side.

Tests should cover several things. After `Open`, `RecordCount` should still reflect the local file. `Close`, `Update` and delete should still work through the renamed methods. The rebuild paths should still reopen cleanly. `ReadOldestRecord` and `GetRecordByMfrDate` should return False and leave `TagSN` unchanged when there are no rows. Opening the store while the primary server is unreachable should still open the local database and not throw.